Tests that share process-wide game state, such as the lobby connection, current role, account, open windows, the world's scene and pending action queues, leave it dirty for the next test. The lobby start test should begin and end as a fresh process would. Then city windows load as they do on a real start, and tests stop depending on their run order.

Right now RunStart only calls EngineLoop.Reset before it starts. In its finally block it logs the lobby out, resets the engine loop again, and clears CurrentRole, Account and Players by hand. It never touches the world's running scene, the loaded windows, or the gfx, logic and delayed action queues. So a test that runs earlier can leave the world in the city. The lobby's change of scene then does nothing, and the city windows never load. Other tests work around this by entering the city a second time on purpose.

I'm putting all of that cleanup into one shared TestData.NewProcess helper and calling it at both ends of RunStart. The order in finally changes: reset first, then server.Stop, then the SDK, config and connector flags. I'm not extending the hand-written list in each test because every suite would drift apart.

A test should pin down that after RunStart the city windows load without a forced second entry into the scene, even when an earlier test left the world sitting in the city.